When the analyser sends two results back to back and they arrive in one read, or the next result starts before the current one is handled, only the first result is stored or both are lost. Every complete frame in the buffered data should be stored, each under its own lab number.

Right now `msg` holds the received bytes as a hex string. A frame counts as complete only when that text starts with "02" and ends with "03". If a second frame follows in the same chunk, the check either sees one long string and passes it all to `Insert` as a single record, or fails because the text now ends partway through the next frame. Either way, results get merged or dropped. I want to split on the first whole "03" pair instead. Searching `msg + " "` for " 03 " matches only a whole pair, including one at the very end, and never a "03" inside another pair such as "30 3x". In a loop, I pass `Insert` everything up to and including that pair. What follows is trimmed and kept as the start of the next frame if it begins with "02", and discarded otherwise.

The loop drains several complete frames at once and leaves a partial trailing frame in `msg` until more data arrives. Koden5Part and the DataServer handler use the same end-of-frame check, so they need the identical fix. The test should send two full frames in one job and check that the WBC and HGB values of both LAB17 and LAB18 are stored.